The parser's special-state transition code no longer builds against the Antlr.Runtime we use: it calls `Index()` on the input stream as a method, but the runtime exposes `Index` as a property. The parser is also split across files that declare different namespaces, so its parts do not form one class. I want the parser to compile again, as one type, with its lookahead decisions unchanged, so the authoring tool can parse requirement rules.

In this file, each special state of the decision-4 handler (states 0, 1, 2 and 3) reads the stream position with `input.Index()` before calling `input.Rewind()`, then runs the predicates. With the current runtime that call does not compile, because `Index` is a property. The fix is to read `input.Index` at the same point, before `Rewind`. The order of marking, rewinding and testing stays as it is, so the include-versus-select choice and the ':' case decide exactly as before. I am not reworking the predicate logic, only adapting to the runtime's API.

This file wraps its part of the class in `namespace Requirements.AuthoringTool.Parsing`. Another part, the one that builds the cyclic DFAs, sits in `Tallenex.Cae.Requirements.Ptr`. The partial declarations do not agree, so they end up as separate types. The lexer partial is declared with no namespace, so the simplest consistent choice is to drop the namespace wrapper from both parser parts rather than pick one name and chase every reference. DFA construction also moves to handing the special-state handler to the DFA constructor. Callers that import either old namespace probably need a look. A test should parse inputs that reach each of these special states and check that the predicted alternatives match.